The MySQL modeler appears to read column metadata without limiting it to the connected database. When another database on the same server has a table with the same name, that table's columns are probably merged into the modeled table. For example, an extra a, b and c would show up next to id and name. Columns should come only from the current database, so that the model matches what the session actually sees.

The existing MySQL modeler test builds mysql_p2_parent and mysql_p2_child plus a view. It checks comments and the child's column types, but nothing in it would catch columns leaking in from a same-named table elsewhere on the server. My guess is that the modeler's column query against the metadata catalog filters on table name but not on the schema. That needs confirming, and then the query should be restricted to the session's current database. Filtering in the query seems cleaner than deduplicating the rows afterwards, because the other table's columns can carry conflicting ordinals and types.

For the test, inside the existing try block I create mysql_p2_other with its own mysql_p2_parent having columns a, b and c. I then assert that the parent's columns, ordered by Index, are exactly id and name. This pins down both which columns appear and their order. The finally block has to drop mysql_p2_other so later runs start clean. Both the CREATE and DROP statements use IF NOT EXISTS / IF EXISTS, so they tolerate leftovers from a run that failed partway.